The projectile hit-handling code is full of explicit `(bool)` casts wrapped around Unity object references and around a comparison that is already a boolean. They make the conditions noisy and harder to read, and they hide the fact that each check relies on Unity's own "is this object alive" truthiness. I want these conditions written the normal, idiomatic way for Unity C#. Behaviour must stay exactly the same: same hits ignored, same forces, damage, effects, sounds and spawned objects. This is a readability cleanup that makes later changes to the hit logic easier to review.

The hit handler decides in a long chain of conditions what happens when a projectile strikes something. It returns early if the hit's root transform is the gun that fired it. It detaches the `unparent` object. It spawns objects differently for pickups and for characters with an `AnimationHandler`. It applies force scaled by mass and drag, halved and clamped when the rigidbody carries a `Weapon`, raises a `Standing` force cap, deals damage through `Damagable`, adds effects, and plays a hit sound. Almost every one of these guards is written as `(bool)someObject`, and the gun check even reads `(bool)(hit.transform.root == gunThatShotMe)`, casting a comparison that already yields a bool.

Nothing is broken. The casts are simply redundant. For Unity objects, `(bool)x` calls the same implicit conversion operator that a bare `if (x)` calls, the one that treats destroyed objects as false. Dropping the cast changes no semantics, only readability. The file is already inconsistent: `!animationHandler`, `!tabgWeapon` and `pickup == null` are written without casts right next to the cast versions. Normalising everything to the bare form makes the intent read the same way throughout.

I am not switching these to `!= null` comparisons, even though `pickup == null` in the same method suggests that style. `!= null` on a Unity object also goes through Unity's overloaded equality, but rewriting every guard that way is a bigger stylistic change than needed. It would also invite confusion with plain C# null checks. Keeping the implicit-bool form preserves exactly the operator that is already being invoked. I also leave the existing `== null` checks and the `!` negations alone, so each condition keeps its current truth table. The same goes for the rest of the logic: the early return on the gun root, the clamps on mass and drag, the force caps, and the order in which pickups, animation handlers and damagables are checked.

The one thing to verify is the types. The bare `if (x)` form only compiles if `x` converts implicitly to bool. That holds for anything deriving from `UnityEngine.Object`. `animationHandler`, `pickup`, `rigidbody`, `standing`, `damagable`, `networkPlayer`, the `GetComponent<Weapon>()` result and `hit.collider` clearly are. `unparent`, `effect`, `hitSfx`, `PHSticky` and `projectileHitSpawn.effectObject` are declared elsewhere. I still need to confirm each is a Unity object and not a plain class with an explicit conversion. If any is not, the compiler will reject the bare form, so a build is the real check. For the gun comparison, the `==` between a Transform and `gunThatShotMe` already produces a bool, and removing the cast leaves the short-circuit with the preceding null check intact.

No other code needs to change. Callers, serialized fields and prefabs are untouched because no signatures or field names move. Other scripts probably use the same cast pattern, but I am keeping this to the one class so the review stays small and easy to confirm as behaviour-neutral.

For tests, the point is that behaviour is identical. A projectile hitting its own gun's hierarchy must still be ignored. A hit on a pickup must spawn non-player effects and deal no damage. A hit on a character must still apply clamped force, update the standing force cap and call `TakeDamage`. A hit on a loose rigidbody with a `Weapon` must still get the halved and clamped force. One case matters most: a referenced object such as `hitSfx` or `effect` that has been destroyed must still evaluate as false and be skipped.